Call sites that send a character back to GotoDecoparts build that state's parameter object through a nested type with an unclear name, `af`. One site (TropicalHouse) already uses a different name, `RoutineParam`. Callers need one clear name for this parameter type so the code reads consistently and stays easy to maintain.

In this stage manager, three places hand characters to CharacterState.GotoDecoparts. Performers get a goal point from RevisionTurn(performerWaitingPoint[...]), and the audience and overflow cats get only the objManager. Each one constructs `CharacterState_GotoDecoparts.af`. The name `af` says nothing about what it holds, and TropicalHouse already refers to the same parameter as `RoutineParam`. I'm settling on `Param`, because the type is simply the state's parameter bag.

Renaming the nested type means every caller has to change together. That covers the stage performers (Stage, PKids, Halloween15, Funassyi, SecondAnniv) and the slides, Mikoshi, Turret3, SportsAuditorium, AutamnAthleticBig, Halloween15House2 and TropicalHouse, plus the declaration inside CharacterState_GotoDecoparts, which I still need to update. The constructor overloads must stay as they are: one with only the manager, and one with the manager plus a goal that may be null. A build across the whole project is the real test. At runtime, performers should still walk to their waiting points and everyone else should still go to a deco part.